The curvature graph component's optional "Range" input is not declared as optional, so it can block the component when left unconnected. The "Graph" and "Spokes" outputs also use the default access. They should carry twig-level access like similar components, so results can come out as collections per solution.

Right now AddInputs declares "Range" with only Access.Item. Its description says it is optional: when it is specified, curvatures outside the range are not drawn. Even so, it gets whatever requirement the adder defaults to, while "Curve" and "Scale" state Requirement.MustExist explicitly. I'll pass Requirement.MayBeMissing so the declaration matches the description, which is also how the vector display and logarithm components now mark their optional inputs. The outputs "Graph" and "Spokes" are added with no access at all. One curve produces a polyline and many spokes, so twig access fits better than relying on the default.

The solve code probably needs a look. With twig outputs it should write whole collections, not single items. It also has to handle a missing Range by drawing everything instead of treating it as an error. A test should check that the component runs with no Range connected and returns a graph and spokes as twigs. It should also check that a supplied range still filters out curvatures.